The methods returning the three 16-byte interface identifiers have positional names that don't say which interface each belongs to. Their doc comment also wrongly warns that every call allocates a new array. Callers should be able to tell the identifiers apart, and the comment should be accurate.

Each method in ByteBlocks returns a ReadOnlySpan<byte> built from a constant byte array initializer. The comment claims a fresh array is allocated on every call. That is not how the compiler treats this shape. When the target type is ReadOnlySpan<byte> and every element is a constant, it points the span at data embedded in the assembly, so there is no allocation. The comment has to say that instead. I also rename GetFirstBlock, GetSecondBlock and GetThirdBlock after the interfaces they identify: ICTestRunnerPublicNonVirtuals, ICppTestCasePublicNonVirtuals and ITestResultPublicNonVirtuals. I don't interpret the byte values. I only confirm from the code that consumes them which block belongs to which interface, because the new names depend on that mapping.

I keep the method bodies exactly as they are. Switching to a static byte[] field would give a real allocation-free cache, but it would also create a mutable shared array, and the current form already avoids allocating. The optimization only holds while the return type stays ReadOnlySpan<byte> and the elements stay constants, which is worth keeping in mind for future edits. Every call site of the old names still needs a look and an update, since these are internal methods and anything calling them will stop compiling. A test should check that each method returns its exact 16 bytes. It should also check that two calls give spans over the same memory, by comparing the references returned by MemoryMarshal.GetReference.